The Android payment campaign screens no longer build against the current core library. The library now names its campaign action values in upper case, and removal is called DELETE. The screens need to use those names so the project compiles and the actions still work: disable, enable, share, delete and restore.

The action handler in the detail view switches on PaymentCampaignAction using the old mixed-case members: Disable, Enable, Share, Remove and Restore. The enum in Garmero.Core.Models.PaymentCampaign.Enums probably now exposes DISABLE, ENABLE, SHARE, DELETE and RESTORE instead. The list adapter is being moved to DISABLE, ENABLE, EDIT and DELETE, which supports that. So every case label has to be renamed. Remove maps to DELETE, and each case should still call the same local method as before: Disable, Enable, Share, Remove, Restore.

The file also imports Garmero.Core.Helpers.CopyText. The changed code no longer needs it, and that namespace may have gone from the core library, so I drop the import. If the Share path still copies text, I need to check where that helper lives now.

Sibling files get the same kind of API alignment: ChargeTypeEnum.RECURRENT, the installment properties, and the mask parameter names. I won't add any aliases for the old names.

A test should pick each action and confirm the matching handler runs. It should especially check that DELETE leads to removal and that OnUpdateNecessary is passed for every action except Share.